When a member joins a running clustered cache that has external caching modules, it takes its module bucket map through a separate request to the coordinator. The coordinator deals the joiner a share and installs that map on itself right away, outside normal membership handling. Modules on a joining member should start like any other member's, with bucket shares worked out only when membership changes.

Today, when modules start on a clustered cache, each module calls TakeModuleJoinMap. On a non-coordinator this sends a "JoinMap" module call to the coordinator. There, DealModuleJoinMap clones the module's DistributionInfo and builds maps through GetMaps with a ClusterActivity.Start entry for the joiner. For a PartitionedReplicaDistributionManager it also copies CacheNodes and PartitionNodesInfo. It then calls InstallHashMap on the coordinator's own module before returning the map. The joiner sets that as its DistributionInfo and runs OnMemberJoined with its own address and a null identity, then OnAfterMembershipChange. A null result, whether because this member is the coordinator or because the reply was not a DistributionInfo, silently falls back to Initialize. So the coordinator changes its map as a side effect of a request, separately from whatever its own member-joined handling does. That risks dealing twice, or dealing to a member that never finishes joining.

I will drop the handshake: the "JoinMap" case, DealModuleJoinMap, TakeModuleJoinMap and the usings they needed. Every clustered member then just calls Initialize. The joiner's share probably has to come from the membership-change path instead, so I still need to check that path, and I need to confirm nothing else sends "JoinMap". A test should add a member to a running cluster with a module loaded and check that the coordinator and the joiner end with the same map and that buckets move once. It should also check that starting the coordinator alone behaves the same as before.